The Data Matrix barcode code is very hard to follow because the size-description class it relies on exposes its dimensions and codeword counts under names that have nothing to do with barcodes, such as UpdateDockingPane, OpenComponent and InsertContext. Reading the size selection, error-correction interleaving or module drawing means constantly translating these names back to what they hold. Give these members names that say what they mean: symbol rows and columns, region size and count, data and error codeword counts, block count. Keep the generated barcodes exactly as they are; nothing a caller sees should change.

The barcode class describes each Data Matrix size with an object from the size-description class, and every use of that object goes through names like UpdateDockingPane, ReplaceDeployment, PrintBitmap, ReduceContext, CloneAssistant, OpenComponent, AttachConnection, InsertContext and TestFile. The code works, but none of these names says what it holds, and the comments already have to explain around them. The doc comment on the size table says "the first entry whose OpenComponent holds the data wins", and the padding comment says "up to OpenComponent". You can only make sense of either by already knowing that OpenComponent is the number of data codewords a size can carry.

The meanings are clear from how the members are used, so I can fix this with a rename. UpdateDockingPane and ReplaceDeployment are multiplied by xDimension to get the symbol height and width, so they become SymbolRows and SymbolColumns. PrintBitmap and ReduceContext already carry comments calling them rows and columns of one data region, so they become RegionRows and RegionColumns. AllocateStream and ReduceAction drive the inner and outer loops that draw region borders, so they become HorizontalRegionCount and VerticalRegionCount. CloneAssistant and ReplacePackage are the region size times the region count, which makes them DataRows and DataColumns. OpenComponent is the capacity compared against data.Length and becomes DataCodewordCount. AttachConnection sizes the error-code array and becomes ErrorCodewordCount. InsertContext is the number of interleaved blocks and becomes InterleavedBlockCount. TestFile becomes BlockErrorCodewordCount, which matches the constructor parameter it stores. It is used as the per-block length when the data is split. I want to take a second look at that name against its getter, but this pass is rename only and must not change what any member returns.

I also considered wrapping the odd members in new, well-named properties and leaving the old ones in place. I am not doing that, because it leaves two names for everything. The members are internal, so renaming them at the declaration and at every use keeps one vocabulary and breaks no public API. Inside the size class, the DataRows and DataColumns getters refer to the region getters by name, so they have to switch to RegionRows and RegionColumns too.

In the barcode class the renames touch many places. They cover the width and height calculations, getMatrixSize for both the explicit size and Auto, and the padding routine. They also cover the single-block and multi-block error-correction paths, including the 144 by 144 corner check and the last-two-blocks adjustment, plus the ECC interleave and the placement and drawing loops. Comments that name the old members need updating as well: the size-table and padding doc comments, the interleaving comments, and the "row-major over ... rows by ... columns" note. Other code in the project probably uses these members too, so I need to search for every old name before building.

There are no new edge cases, because no arithmetic changes. Still, a few paths are easy to get wrong in a mechanical rename. If SymbolRows and SymbolColumns get swapped, square sizes render the same but rectangular ones come out wrong. The same goes for swapping the region rows and columns, or the horizontal and vertical region counts. The multi-block path runs only for larger sizes, and the corner adjustment only applies at 144 by 144, so both are easy to miss in testing.

Tests should check that output does not change. For a few fixed inputs I want to compare the drawn modules before and after. The inputs should include a small square size and a rectangular size chosen explicitly, so that rows and columns are checked separately. They should also include a size with several interleaved blocks and the 144 by 144 case. The tests should also cover the reported width and height with quiet zones, Auto choosing the smallest size that fits, and an explicit size that is too small producing no size.